Timers saved on the device break when the phone's region changes. The package-unlock countdown, wheel-of-fortune spins and chalk (lives) refill timers are stored as date strings in the current region's format. When the app restarts under another region, such as moving from Thai to US settings, the stored dates are misread or fail to parse. Timers should keep running correctly whatever region the device uses.

In LevelsManager the keys timer is written with target.ToString() and read back with DateTime.Parse(keys_timer). Both use the current culture. A Thai culture writes the day first and counts years in the Buddhist calendar, so a string saved under th-TH and parsed under en-US gives the wrong date, or the parse throws. The notification scheduling path also parses KEYS_TIMER, so it has the same problem. Storing ticks or an ISO round-trip format would also work. I prefer passing CultureInfo.InvariantCulture to both ToString and Parse. That keeps the existing stored-string shape and touches each call site with one argument.

Every writer and reader of a shared key has to switch together, or a mismatch stays. So WOFManager (SPINS_TIMER) and LivesManager (LIVES_TIMER) get the same treatment, and so do the test helpers that seed and read PlayerPrefs. Strings already saved under a non-invariant culture may still misparse after the update; that probably needs a look. A test should start the keys, spins and chalks timers under th-TH, relaunch under en-US, and check the keys timer is roughly a day out, the spin and chalk counts are right, the lives countdown reads 29:5x, and no errors are logged.